Two places in FluidTools build a `PritaTo.IMX` from mapping tables. Both get the symbol-info XML stream from a helper called `_f1382_`, a name that says nothing about what it returns. Maintainers want the helper to have a descriptive name so these call sites can be read and maintained without digging into it. Behaviour must not change.

Both `PritaTo.IMX.FromMappingTables` call sites open nine database files (X_DOCK, X_IMXPARTS, X_SYMGROUPS, X_PART_NUMBER_MAPPING and others). The ninth argument is built differently: it is a `MemoryStream` over the UTF-8 bytes of a string returned by `_f1382_()`. The name is unclear. From where it sits, it probably produces the symbol-info XML that `FromMappingTables` expects in that position. I am renaming it to `GetSymbolInfoXml`. That is a pure rename. The encoding, the stream wrapping and the argument order stay the same, so the IMX object built at both sites should be identical.

I am not folding this into another `OpenDbFile` call or making the helper return a stream. Either would change behaviour, and this is only about readability. The method's declaration has to be renamed too. I still need to search for any other callers of `_f1382_` in this file or elsewhere, and any reflection or string references to it, so nothing breaks at runtime. The build is the main check. A test could confirm that `GetSymbolInfoXml` returns the same content as before and that the `FromMappingTables` result is unchanged.